LauncherTrigger's gameIndex and modeIndex are bare integers, so code that launches a game or mode has no names to read or compare them by. We need named values for each game and mode that keep exactly the numbers the triggers already hold.

The names go on LauncherManager as two enums, GameType and GameMode. Each member's number must match the int that the triggers probably already store, so the order cannot change. Golf numbers its modes 0 to 9, from Practice through Heretic_3rd. Pool reuses 2 to 6 for Combo through Tournament, so I pin Combo = 2 and let the rest follow. I keep one GameMode enum rather than one per game, because the trigger has a single modeIndex.

The catch is that 2 to 6 are duplicate values. A switch cannot list both ShrinkingHoles and Combo as cases, and ToString on such a value can return either name. Callers therefore have to check GameType first. A test should pin the numbers: Combo and ShrinkingHoles both 2, Tournament 6, Heretic_3rd 9, Property 9.